Winning the last level goes wrong: the win should still save the earned stars and pay out coins, with the skip button hidden only there. A level below it must still show skip. Also, the win menu's Next and Home buttons must stay at full scale after the WinMenu1 tween shrinks to zero.

WinMenu unlocks the next level on every win by calling GetNowLevelData(GetUserData().nowlevel + 1). On level totalLevel there is no next level, so that lookup probably fails and cuts the win flow short, and stars or coins are not kept. The fix is to unlock only while GetUserData().nowlevel is below totalLevel. I don't want to make room for a phantom level after the last one; skipping the unlock is the right meaning. The star grade uses Main's nowlevel, but the unlock uses the user data's nowlevel, so the test sets both to the same level.

The old skip test only opened "Ingame" at the last level, so it never ran a win and never reached this bug. I turn it into a theory for levels 39 and 40. Each case wins with Win(3, 1) and checks that skip shows only on 39, that the level then holds 3 stars, and that coin is more than 125. For that to work, the fixture's Main needs totalLevel = 40. The fixture's Next and Home buttons sit under WinMenu1, which tweens to zero scale and hides them. I reparent them to win.root, and the first menu test now also asserts that each button's lossyScale is one.